After one failed load, the app keeps reporting failure on every later refresh, even once the network is back. A failed online lookup can still leave the previous IP details on screen as if they were current. With no active connection, the local network fields stop part-way instead of showing an unknown network type. A Wi-Fi radio that is on but not associated still shows an SSID. Each refresh should report only its own result, and the progress dialog should be fully closed when loading ends.

Both status flags start true, and the code only ever sets them to false, so one failure sticks for the life of the activity. The toast logic then sees a stale false on every refresh. The local load runs on the UI thread and sets `hasLocalDataLoadedProperly` to false in its catch, but never back to true. I'll set it to true once all the local fields are written. The online path needs the same reset. In its catch I'll also clear `ipObj`, so `setOnlineValues` doesn't present the last lookup's object as fresh data. I'll update the comment on the flags to say each load sets them. The flags are still written from pool threads and the UI thread without synchronization, and the toast check relies on posting order. I'm not changing that here, but it still needs a look.

The most common local failure is no active network: `ActiveNetworkInfo` is null and `GetNetworkType` throws. I'd rather have `GetNetworkType` return "UnKnown" than treat being offline as a load error. In `GetSSIDProcessed` I'll also treat network id -1 as not connected. I'm switching `progressDialog.Hide()` to `Dismiss()` on both paths, because hiding leaves the dialog attached to the window. Tests should cover four cases. After a failed refresh, a successful one shows the success toast. Offline shows "UnKnown" rather than a partial update. A failed lookup leaves no old IP data showing. An enabled but unassociated radio reads "Not Connected".